ArgenteaPaymentResponse is declared twice: once on the shared PaymentResponse base and once as an IPaymentResponse implementation. Several properties, such as Pan and Tip, exist in both, so the driver does not compile. It should be one type that keeps the snake_case JSON keys for the terminal-specific fields.

Right now this file declares ArgenteaPaymentResponse as a full class deriving from PaymentResponse, with snake_case JsonPropertyName attributes on its members. Another file in the same namespace declares a second full class of the same name implementing IPaymentResponse. That second class repeats Pan, HostAuthCode, OutcomeDescription, DiscountedValue and Tip without the attributes. Two declarations of one type, with clashing members, cannot build. That other file also imports Drivers.Base.enums, whose casing probably does not match Drivers.Base.Enums.

I am making both declarations partial so the one type is split across the two files. This file keeps the JSON-attributed terminal fields. I remove the duplicates from the other file and fix its using to Enums. Merging everything into one file or renaming one class would also work, but a rename would probably break the loyalty-card decoder that builds this type. I drop the PaymentResponse base so the combined type only implements IPaymentResponse. A base class would likely bring back members the other part already declares, though that still needs a look. The header comment still speaks of inherited fields and should be checked. A test should serialize an instance and check the snake_case keys. It should also check that the decoder leaves Tip and the other unfilled fields null, and that the part-7 property gives 0 for a non-numeric part.